In Player_Movement's Move method, the local that holds the input direction is called `tmp`, which says nothing about what it is. The force and torque lines are hard to read because of this. The name should say that it is the movement direction built from the h and v inputs. Behaviour must not change.

Move builds a Vector2 from h and v and uses it three times. Its normalized form scales `force` in AddForceAtPosition, applied at a point `dist_tete` along transform.right. The sign of its dot with transform.up sets the turn direction. Its angle to transform.right, times `cst_couple`, sets the torque size. With the name `tmp`, a reader has to trace the vector back to its source before the torque formula means anything. I am renaming it to `movement_vector` at every use. I am not adding a helper or caching the normalized vector, because the goal is readability and not restructuring.

The zero-input case must stay the same: zero input normalizes to zero, so no push is applied. The rename keeps the arithmetic identical, so this holds. The same cleanup fits the `tmp` in stayVertical, which should become `angles`. Gamedata also has redundant `as GameObject` casts on Instantiate that can be dropped. A test needs only to confirm that force and torque for fixed inputs are unchanged.